The class that manages menu levels still refers to the shared library under its old root namespace, NASA.PROCNASA. That library, including its data access helpers and the global state that holds the signed-in user and configuration, now lives under LORVAVEX.PROCNASA, and the rest of the code already uses that name. Until this class follows, the project does not build. Saving menu items and inserting menu entries should keep recording the signed-in user's initials exactly as before.

Today the class imports NASA.PROCNASA.DataAccess and NASA.PROCNASA.[GLOBAL]. In two places it also writes the full path NASA.PROCNASA.[GLOBAL].gUsuario.Iniciales inline: in SaveItems, where it builds the text it saves, and in InsertMenuEntry, where it builds the text passed to SqlHelper.ExecuteNonQuery along with CONFIG.CONN_STRING_SIST. The surrounding code imports LORVAVEX.PROCNASA and its DataAccess part. So these references point at a namespace that is probably gone, and SqlHelper, CONFIG and gUsuario stop resolving here.

The fix is a rename only. I change both Imports and both inline paths to the LORVAVEX root and leave the rest of each expression alone. The inline paths could be shortened to gUsuario, since the import already covers them. I keep the full form so the change stays a pure rename and nothing about how the names resolve can shift. The brackets around GLOBAL have to stay, because Global is a keyword in VB. The string building, the connection string and the error handling all stay as they are.

Other classes may still use the old root, either in Imports or inline, so I need to search the project for NASA.PROCNASA and not just this file. A test should show that the class builds against the renamed library. It should also show that SaveItems and InsertMenuEntry still pick up the Iniciales of the gUsuario set in the global state under its new name.